Cancelling order items is blocked when the store's receipt printer is set to "none", even though the cancellation slip prints on the item's own kitchen/view printer. The error then names that other printer, which confuses staff. The check should look at the printer the slip actually goes to, and block only when that printer is disabled.

For each group of cancelled items, the code builds the slip HTML with Templates.ShowCancelHTML against printerView. When the HTML is neither Prefix.StatusError nor Prefix.StatusNone, it decides whether to show the "printer_cook_disable" message. It decides this by checking DataGlobals.ClientPrinter.PrinterReceipt against Prefix.StatusNone. That is the receipt printer, which has nothing to do with this slip. A store with no receipt printer sees every cancellation slip blocked. A store whose view printer is disabled gets the slip through. In the first case, the message blames printerView.Name.

The fix is to test printerView.Printer against Prefix.StatusDisabled. The condition and the message then refer to the same printer. I use StatusDisabled and not StatusNone because the message says "Disabled". I still need to confirm that a disabled view printer actually stores that value in its Printer field. The else branch, which does the printing, stays as it is.

A test should check three cases. A disabled printerView shows the message and prints nothing. An enabled printerView prints even when PrinterReceipt is "none". The message text carries printerView.Name.